Converting a formula that combines several field references and has a comma in it gives a broken expression. For example, {Customer.Name} & ', ' & {Customer.Region} should become [Name] & ', ' & [Region], but the text after the comma is lost. Only a lone field reference with an option such as {Customer.Name,Trim} should lose its comma part.

Right now, after its early return, the expression conversion passes every remaining formula through Utils.GetFieldFormula before doing anything else. That helper exists to drop the part after a comma inside braces, as in {Customer.Name,Trim}. Because it also runs on compound formulas, the comma inside the string literal ', ' probably gets treated as that kind of separator, and the rest of the expression is cut off. The method already tests for a single braced reference further down: the formula starts with "{" and its first "}" is its last character.

I'll compute that test once, up front, and call GetFieldFormula only when it holds. I'll reuse the same flag for the later GetFieldExpression branch instead of checking twice. As a result, TryConvertSpecialVar now sees compound formulas unchanged. I still need to check that it doesn't depend on the old stripping for anything other than single references. I also need to check how formulas with a leading "{}" such as "{}{Orders.Customer}" reach this point, since they fail the single-reference test. A test should pin the compound formula with ', ' to [Name] & ', ' & [Region] and keep the existing single-field cases passing.